The logo fade code in the start-screen logo script is hard to read because of terse names. The visibility setter takes a one-letter parameter `a`, which sits right next to the color's own `a` channel. The fade coroutine keeps its per-frame increment in an unclear local `ft`. Please give these values descriptive names so the fade logic reads clearly. Fading behavior must stay exactly the same.

SetVisibility takes a MonoBehaviour and a float named `a`. It writes that value into `c.a` on the Image's color and then again on the Graphic's color. Writing `c.a = a` makes it easy to confuse the parameter with the alpha channel. In the fade coroutine, a local `ft` holds `Time.deltaTime` divided by `frame.DurationIn` while fading in and by `frame.DurationOut` while fading out. The loop adds it to `alpha` going up and subtracts it going down. Neither name says what the value is. I'm renaming the parameter to `alpha`, which is what it represents, and the local to `step`, since it is the per-frame change in opacity. The coroutine already has its own local `alpha`, but that is a different method, so the parameter name doesn't clash with it.

This is a rename only. The loop conditions (`alpha < 1f`, `alpha > 0f`), the anyKey early exit that sets visibility to 0 and breaks, and the material check in SetVisibility all stay as they are. The parameter name change does not affect callers, because C# positional calls don't depend on parameter names. A named-argument call like `a:` elsewhere would break, though, so I should search for one. `ft` is used in both the fade-in and fade-out loops, so every use in both has to change. No new test is needed. The existing behavior of alpha rising to 1 and falling to 0 at duration-scaled rates, and skipping on a keypress, should stay the same.